The patrol-area gizmo for the boss uses a local variable called `cameraZ`, but it holds the boss's own Z position, not the camera's. The comment just above says this, so the name contradicts the comment. Anyone debugging the known gap between the drawn box and the runtime bounds under a perspective camera could wrongly assume the camera's depth is involved. I'd like the name to say what the value actually is. The drawn box must stay exactly the same. This is a readability fix only, with no change in behaviour.

The gizmo routine takes `this.transform.position.z` and stores it in a local named `cameraZ`. It then uses that value in seven places. It is the depth argument to `mainCamera.ViewportToWorldPoint` when finding `minX`, `maxX` and `gizmoTargetCenterY`. It is also the Z of the four corner points of the cyan patrol rectangle. The comment right above the code says this uses the boss's own Z as the viewport depth, while `CalculateBounds` uses `nearClipPlane`. It adds that the two agree for an orthographic camera but can differ for a perspective one. So the comment and the variable name disagree, and the name is the one that is wrong.

The cost is mostly for the next reader. The comment points at exactly the spot where the gizmo and runtime bounds can drift apart. That is where someone will look if the cyan box doesn't match where the boss actually patrols. A variable called `cameraZ` suggests the camera's position or clip plane is involved, which sends that person the wrong way. I'll rename it to `bossZ`, which matches both its source and the comment's wording.

I considered going further and making the gizmo use `nearClipPlane`, so the drawn box lines up with `CalculateBounds` under a perspective camera too. That changes what gets drawn and how the corner points are placed in depth. It is a separate decision that deserves its own change and a check against how the scene camera is set up. I'm keeping this change to the name only. The comment about the discrepancy stays accurate afterwards, so it needs no edit.

Every use inside this method has to change at the same time: the three viewport conversions and the four `Vector3` corner constructions. If any are missed, the code either fails to compile or, worse, picks up some other `cameraZ` in scope. I should search the class to confirm nothing else with that name exists as a field, so the rename can't shadow or collide with anything. The rest of the method uses only the derived values and not the Z directly. That covers the padding, the clamps of `gizmoMaxPatrolX`/`gizmoMaxPatrolY` to their minimums, and the green patrol-target sphere and line drawn during play. None of it needs to change.

There isn't much to unit test, since this is editor-only gizmo drawing with no logic change. What matters is that the project compiles and the cyan rectangle is drawn exactly where it was before. I'll check by selecting the boss in the editor, with an orthographic camera and a perspective one if the scene allows it. The box should sit in the same place as before in both. If there is an automated check for gizmo geometry, it should confirm that the corner points still carry the boss's transform Z.